In the pressure-loss calculation, the result in textBox25 does not follow the pipe length typed into textBox11: going from 600 m to 1200 m should double the loss, as Darcy–Weisbach predicts. The displayed loss should reflect the length the user actually entered.

When checkBox1 is ticked, the handler calls VerifATB so that Qatb and Datb hold converted values. It then calls Module1.PdC_ATB with Module1.Longueur * 1000 as the length. Longueur is probably a value belonging to another part of the form, not the length entered on this one. That would explain why editing textBox11 leaves the loss unchanged. The length this calculation should use is probably Module1.Longueur_x, which VerifATB presumably fills from textBox11. I still need to confirm that mapping and its unit conversion before I switch the argument. The call keeps the same shape and only swaps that one variable, so the diameter and flow handling stay as they are.

The test pins down the expected behaviour. It records the loss at 600 m, unticks the box, sets textBox11 to 1200, ticks it again, and asserts the new loss is twice the old one. Friction depends on flow and diameter, not on length, so the loss should scale exactly with length. textBox25 is formatted with two decimals, so the comparison allows 1-decimal precision to absorb rounding. Afterwards the test restores 600 so the existing textBox22 check still compares against the same baseline.